Operator settlement (结帐) takes a slip number from the year's receipt sequence and gives it back if the settlement fails. Today that number is only drawn while the final settlement record is being built, but it is given back on any failure. If one of the earlier flag updates fails, the sequence is rewound for a number that was never taken, and a later slip can repeat an earlier slip's number. Every failed settlement should leave the slip-number sequence exactly as it was. Every successful one should record a fresh, unique number.

Settling first updates the charge and account flags inside an AdoNet transaction and then inserts the settlement record. Only while that insert string is being concatenated does it call app.GetSeed. The Catch block always rolls back and then calls app.ResetSeed. So the draw and the give-back do not cover the same span. A failure in any of the three flag updates reaches ResetSeed without GetSeed ever having run. Depending on how ResetSeed works, that probably steps the counter back past a number that has already been issued, and a later settlement could reuse it. A second reason to move the draw is that GetSeed runs in the middle of an open transaction. That makes how it touches the seed storage harder to reason about, although how it interacts with AdoNet's connection still needs a look.

I am drawing the number once, before BeginTrans, and having the insert read it back through app.Seed instead of drawing it again. I considered keeping the draw inside the insert and making ResetSeed conditional on a local flag. But then the bookkeeping would live in two places. Taking the number up front means that whenever the Catch block runs, a number has very likely already been taken, so the unconditional ResetSeed is correctly paired. The summary comment on the app field and the comment beside ResetSeed have to be updated to say the number is drawn before the transaction.

One edge case remains. If GetSeed itself throws, the Catch block calls RollbackTrans with no transaction open, and it calls ResetSeed for a draw that did not complete. I need to check how AdoNet.RollbackTrans and ResetSeed behave in that state. I also need to confirm that app.Seed returns the value from the last GetSeed and does not compute a new one.

A test should settle an operator successfully and check that the stored slip number matches the sequence. It should then force a failure in one of the flag updates and check that the flags and the sequence are both unchanged. Finally, a later successful settlement should receive a number no earlier settlement has used.